The object pool still casts every Instantiate result with "as GameObject". Other spawn sites are being moved to the generic Instantiate, which already returns the prefab's type. The pool should follow the same pattern so the codebase stays consistent and free of redundant, noisy casts.

PoolingObjects creates balls in two places. One is the prewarm loop, which runs once per unit of GameManager.instance.levelId and adds inactive copies. The other is the willGrow branch, which adds a new ball to pooledObjects and returns it. Both call Instantiate(ball) and then apply "as GameObject". If ball is declared as a GameObject, the generic Instantiate overload already returns a GameObject, so the cast does nothing. It is also misleading: it suggests the result might be a different type, and that a null could quietly pass through.

I want to drop the cast at both sites and keep the assignment to a GameObject local. Behaviour does not change. The prewarm count, the SetActive(false) call on prewarmed balls, and adding the grown ball to the pool all stay as they are. The same cleanup is going into Ball and CheckBallStuck, so those change alongside this. I still need to confirm that the ball field is typed GameObject. If it were a plain Object, the assignment would stop compiling. A compile check is the real test here. Beyond that, I should confirm that a level still starts with the expected number of inactive pooled balls.